The monitor test that runs each action and checks the launcher log expects the CreateRestorePoint line to match a single exact description, including a fixed product name and today's date. Any change to that wording breaks the test even though the action still works. The test should still confirm that the action is logged with a description ending in today's date, without depending on the exact text in the middle.

Today the `expected` dictionary pairs each action key with the exact launcher-log line it should produce, and the loop selects each key, runs ExecuteAction, waits for one more log line and compares the last line for equality. CreateRestorePoint sits in that table with a hard-coded description ("By Windows 7 Manager (" plus the short date). That ties the test to the exact middle of the description, which is the part likely to vary. The date also comes from Now, so a run that crosses midnight could fail, though that is a side issue.

I'll take CreateRestorePoint out of the table and run it on its own after the loop. It then needs a looser check: the logged line starts with CreateRestorePoint "By and ends with the date in parentheses and a closing quote. Expanding the dictionary to hold predicates would be heavier than handling one special case. Because the action now runs outside the dictionary, the count used for it is expected.Count + 1. The KillProcess check that follows asserts the log length is unchanged, so it must also move to expected.Count + 1, or it fails for the wrong reason. The test should pin down the prefix, the date suffix, and that KillProcess adds no log line.